Tests that switch the document to metres leave the plug-in's unit scales in metres after they finish, so later millimetre tests run with the wrong scales and their results depend on test order. The ggqw test seems to have adapted to this: it expects a point near 767.9 and accepts triangle edges anywhere from 999.5 to 1000.5, though geometry gives sqrt(1000² − 500² − 400²) ≈ 768.1146. Each test should start from millimetre scales whatever ran before it, and ggqw should check the exact value with a tight tolerance so any future leak shows up.

Several tests put the Meters commands in front of their own command sequence and call Run. That is true of ggSplitBrepsByBreps, ggCurveNetworkFillet, ggCurveNetworkFilletCancelled and ggCurvePolyFillet. Run flattens the parts and passes them to Typed.Run, and nothing restores the plug-in's own state afterwards. The ZenviNia.SolviFen.SolviFen class keeps unit scales that setScales sets. Once a metre test has run, those scales probably stay in metres for the rest of the session, even if the next test's document is in millimetres.

I think this is why ggqw has odd expectations. The circle of points 1000 from both (0,0,0) and (1000,0,0) crosses z = 400 at y = ±sqrt(1000² − 500² − 400²) = ±sqrt(590000), which is about 768.1146. The test expects 767.9 and allows edge lengths from 999.5 to 1000.5. That looks like values tuned to a run with the wrong scales, with a tolerance wide enough to hide it. I can't be sure which ordering produced 767.9, but the right fix is to correct the numbers, not the tolerance.

I considered resetting the scales in a test-class constructor or in a fixture. Resetting after each metre test, at the place where metres were turned on, keeps the cleanup next to its cause. It also doesn't rely on every other test remembering to reset. So I'll add a private helper next to Run. It puts Meters in front of the given parts, calls Run, and calls setScales(Rhino.UnitSystem.Millimeters) in a finally block, so a failing assertion or an exception inside the run still restores millimetres. The four metre tests then call this helper instead of passing Meters themselves. Their command sequences and assertions stay the same. A short comment on the helper will say why it exists.

One point to watch: the finally block resets only the plug-in's scales and not the Rhino document units. That is enough only if each test gets a fresh or re-unitted document from Typed.Session, and I should confirm that in the session setup. Parallel test execution would also break this kind of reset. I should check that these tests run serially in one collection, which the shared Typed.Session suggests. Any other metre tests elsewhere in the suite should probably move to the same helper; I'll search for other uses of Meters.

For ggqw, the picked point becomes 500,768.114575,400. This is the upper intersection rounded to six decimals, so the pick lands on the intended solution. The asserted point prefixes become 500,768.11457 and 500,-768.11457. A comment gives the formula, so the number can be checked. The edge tolerance narrows to 999.99–1000.01. That is tight enough that a leaked metre scale should fail it, and loose enough for the rounded pick point and the solver's tolerance. The other assertions stay as they are: success, the triangle taken as the last Brep, and no leftover points.

Together these tests fix the order-independence. The metre tests still check their own results. ggqw checks the exact geometric answer, and it fails if a metre scale leaks into a millimetre test. If possible I'll run ggqw right after a metre test as well as on its own, to confirm it passes either way.